When a product in the catalogue is opened and its data points, cables and additional articles are edited, those edits are not reliably stored. They can be lost when another item is opened or the catalogue is reloaded. Edits to the opened item should be written back to the database under that item before it is left, and never written over other items.

The lists Functions, cables2, OptionalProducts and ProjectGroups hold either the rows of one opened item, keyed by ProjectKey, or the whole catalogue. Nothing currently stores them before they are cleared or replaced. The existing ResetProjectTables and SaveProjectData do the work, but they have to run at the right moments and only when an item is actually open. I add three methods, ApplyPendingChanges, GetItemWerte and SyncProducts. It returns when ProjectKey is empty. Otherwise it replaces the item's stored rows with the lists and then clears ProjectKey. Clearing the key matters because lists loaded later for the whole catalogue must never be saved under that id.

GetItemWerte and SyncProducts call this method, and so does the new OpenSelectedDocument before it sets the new key. The catalogue loaders and the group-merge path clear ProjectKey themselves once their lists no longer represent a single item. A test should check that opening A, editing, then opening B stores A's edits. It should also check that a full catalogue reload after opening an item writes nothing under that item's id.